The private nested class in SearchAndReplace that holds shared state for searching one word within the joined lines is named `aq`. That name says nothing about its purpose and makes the search code hard to read and maintain. It should carry a descriptive name that matches its doc comment. Behavior must stay exactly the same.

The nested sealed class `aq` holds the state for searching a single word across the joined lines: `VerknuepfteZeilen`, `ZeilenNrMin`, a `SearchBar` field `ou`, and the method `ov(string SplitWort)`. Its summary says hits go to a concurrent queue, so several words can be searched in parallel. The name `aq` is opaque. I'll rename it `JoinedLinesWordSearch` so the type says what it does. Because the constructor is named after the class, it has to be renamed too. Its body, the call it makes, and the `NoInlining` attribute stay unchanged.

I'm leaving the fields and `ov` as they are so this stays a type-only rename with no effect on behavior. The class is private, so every reference, such as instantiations and delegates that pass `ov` to parallel work, is in this file. I still need to check that none of them keep using `aq`. A successful build plus the existing search tests should confirm nothing changed.